In the goodies max-limit code, a local called strForActivityTime holds the localized GOODIES_MAX_LIMIT text. That text is about the next goodies limit, not an activity time, so the name misleads readers. Name it for what it holds. This matches other misleading local names being corrected in the project, and behaviour must stay exactly the same.

In this branch the code fetches the localized "GOODIES_MAX_LIMIT" string. It fills in the next goodies max limit and that limit's level from SCGameVariablesConfigManager, then assigns the result to limiText. It uses a local named strForActivityTime to do this. Nothing about activity time is involved, so the name probably came from copied code and now sends a reader in the wrong direction. I'm renaming it maxLimitText, which describes the formatted limit message it ends up holding.

This is a pure rename. The localization key, the string.Empty default, the format arguments and the final assignment to limiText all stay the same. The variable is scoped to this block, so there are no other references to update here. I'm leaving limiText's own spelling alone to keep the change narrow. No new test is needed beyond confirming that the build compiles and that the max-limit label still renders the same limit and level values.